Every image transition effect carries its own copy of the same two magic numbers: a starting step of 50 pixels and a divisor of 6 that sets how many frames a transition takes. Tuning transition speed means editing each effect separately, and they can drift apart. I want one place that sets these defaults for every effect, with today's look unchanged.

In ImageTransitionEffectBoxIn, BOX_WIDTH_INTERVAL and BOX_HEIGHT_INTERVAL start at a literal 50. The constructor then overwrites them with SrcBitmap.Width / 6 and SrcBitmap.Height / 6. The box itself starts at the source bitmap's full pixel size. The same 50 and 6 pattern is repeated in CircleIn, CircleOut, BoxOut, BoxSrcOutDstIn, BoxSkewing, IrisIn, WipeUp and WipeLeftRight. Every one of these derives from ImageTransitionEffect, so I will define two shared constants on that base class instead of keeping a per-class field or a separate settings class. The constants must be visible to subclasses, and their values must stay 50 and 6 so behaviour does not change. IrisIn's comments still talk about 50 and "a sixth", so they need rewording to point at the shared values.

The division stays integer division. A bitmap narrower than the divisor still gives a step of zero, exactly as it does today. Whether the effect loops handle a zero step probably deserves a look, but I am not changing that here. A test should check that for a given bitmap size the computed intervals still equal width / 6 and height / 6, and that the frame count for a sample image stays the same.